The canvas setup code in Depiction.VisualModel.NewWPFOverrides, which binds the clip of the icon, zone, image and label displayers to the clipper's geometry, does not reliably resolve the clip dependency property. All four displayers should clip together when the clipping window moves or resizes.

Right now the setup code calls SetBinding(ClipProperty, ClipLocation) on iconDisplayer, zoiDisplayer, imageDisplayer and labelDisplayer using the bare name ClipProperty. That only works if the enclosing class inherits from a WPF element or defines its own member with that name. The canvas class in this namespace derives from NotifyPropertyChangedBase and implements IElementDisplayer and IXmlSerializable, so it is probably not a UIElement. If so, the bare name either fails to compile or binds to whatever else happens to be called ClipProperty. The intent, stated in the comment above the calls, is the WPF element's Clip.

The smallest fix is to qualify all four calls as UIElement.ClipProperty. That names the dependency property the displayers actually have, and it does not depend on the canvas's base class. I'd rather not add a local alias, because that would hide which property is meant. ClipLocation and the ClipController handling that follows stay as they are. A test should build the canvas and check that each displayer's Clip takes its value from the ClipLocation binding. It should also check that changing the clipper geometry updates all four displayers together.